The local counter in the notification-click coroutine is misspelled as "timout". It is declared once and then used in the polling loop that waits for the notification to be processed. Please correct the spelling throughout so the code reads cleanly and searches for "timeout" find it. How the loop behaves must not change.

The coroutine first waits for KN.contentHasBeenSet and for the scene to leave "PrePostAd". It then declares an int counter, currently spelled timout, and starts it at zero. It polls every 0.1 seconds while KN.notificationReceivedAndElaborated is false and the counter is below 50000, incrementing the counter each pass, and after that checks KN.clickedId. The misspelling is only cosmetic, but it makes the code harder to grep and looks careless next to the comment that describes the wait. The fix is a plain rename of that one local.

The name appears three times: the declaration, the loop condition and the increment. All three must change together or the file will not compile. The variable is local to the coroutine, so nothing outside the method refers to it. The bound stays at 50000, the comparison stays strict, and the 0.1 s wait is untouched. Since behaviour stays the same, no new test is needed. A compile plus a check that the loop still ends when notificationReceivedAndElaborated becomes true is enough.